When a player is dragged onto another in the team screen's squad list, the two players swap places in the team data and the list re-sorts. The 3D team shown on the same screen does not change, so it no longer matches the lineup. After a swap, the 3D team should follow it, both when two of the eleven swap and when a substitute comes in.

Right now the drop handler in SquadView looks up the two players' indices inline and passes them to team.SwapPlayers. It then calls FormationSort with the current formation, and that is all. Nothing tells PlayerModelTeamView, so the 3D models stay where they were. I give SquadView a serialized reference to PlayerModelTeamView and keep the two indices so I can branch on them against Team.MATCH_DAY_PLAYER_COUNT. If both are in the eleven, the existing SwapPlayers animation should run, with the two models jogging to each other's places. If only one is in the eleven, a substitute is coming in and needs a new model, so RefreshPlayerModels fits better than an animated swap. If both are substitutes, the 3D team is untouched.

There is a catch with the animated swap. The view's SwapPlayers stops the view's own coroutines, so I start it with this component's StartCoroutine rather than the view's. The old test did the same thing by running it on the KitAssigner. The squad test should wire in a Team3D and drop row 1 on row 4. It should check the names in the team and in the list, then wait until each model stands on the other's plinth position, then check that each wears the kit of its new slot. The shared Team3D helper lets the fitness test reuse the same setup.